The report code that prints the device parameters is hard to read. Its two fields that track where the next report row goes are named `main1` and `sub1`. The helpers that list a window's entry and exit sides use a bare `b` for each side flag. Anyone reading the row-adding overloads has to work out what these names mean, and the comment about subcategory grouping names `sub1` directly. Please give these clear, descriptive names so the grouping logic can be followed. The printed report must not change in any way.

The class keeps two fields, `main1` and `sub1`, as the running cursor into the report object `prnObj`. Every `AddLine` overload works the same way. If the main category is missing or its name differs from the requested one, it opens a new main category. It does the same for the subcategory. It then appends a `CBCRReportLine` to the current subcategory's content. The names `main1` and `sub1` suggest a first, fixed category, but they really hold "the category rows are being appended to right now". That mismatch is what makes the grouping rules hard to follow. I'll rename them to `currentMainCategory` and `currentSubCategory`, which says exactly that.

The three side-listing helpers, `GetWindowEntriesExits`, `GetTrapezWindowXEntriesExits` and `GetTrapezWindowYEntriesExits`, reuse a single bool `b`. It is reassigned from `GetValue<bool>` for each FEAU_, TXEA_ or TYEA_ key and then tested to decide whether a side name is appended. Calling it `sideEnabled` says what the flag means. I considered folding each side into a small helper or a loop over a key-to-resource table. That would change the structure and the order in which things are evaluated. The request is for readability with identical output, so plain renames keep the risk close to zero.

All five `AddLine` overloads need the same rename applied the same way. That covers the one with the long explanatory comment, the two- and one-data string overloads, the `string[] category` overload that also fills `SubCategoryTexte` from `category[1]` to `category[3]`, and the single-data one. The comment inside the first overload refers to `sub1` by name in its description of how the subcategory is compared. I'll reword that mention to "the old subcategory", so the comment doesn't point at a field that no longer exists. Because these are private fields and private methods of an internal class, nothing outside this class should reference them. Still, a project-wide search for `main1` and `sub1` is worth doing before I finish, in case partial class files or reflection-based code touch them.

I am deliberately not changing behaviour in this pass. The comparisons stay exactly as they are: `ToString()` against `main`, and against `category` or `category[0]`. A new main category still starts only on a name change. The subcategory is still compared by name alone, not by its parent. The existing comment describes how that can put a row under the previous main's subcategory. That is worth its own change with its own review. Mixing it into a rename would hide a real output difference inside a cosmetic one.

The edge cases to watch are the ones a rename could break if done carelessly. The null checks on the first call must still guard both fields. The `string[]` overload must still reference the newly assigned subcategory when it adds the extra texts. Each side helper must keep resetting `entries` and `exits` to empty, and must keep falling back to `Resources._OPTION_OFF_` when no side is set. None of that logic moves. I only need to make sure every occurrence is renamed, and that no leftover `b` or `sub1` is referenced anywhere.

To verify, the build must succeed. A report generated from a fixed parameter set should match byte for byte, or at least line for line, what it produced before. That parameter set should include windows with no sides enabled, some sides enabled and all sides enabled, for both plain and trapezoid windows. It should also include consecutive rows whose main category changes while the subcategory name stays the same, so the existing grouping is shown to be unchanged.